When a search returns many recordings, the results list sometimes shows rows in the wrong order or incomplete when playback starts, especially under Mono. The results should always appear fully and in the right order before playback of the results begins.

In DoWork, which runs on the worker thread, the results list view is filled through UIThread. First Items.Clear is posted, then one Items.Add per record in RecordFileList, with alternating rows getting the #BABABA back colour. Those calls post the delegates and return at once, so a large result set queues many delegates. Mono's message queue can run posted delegates out of order once more are pending than it holds. Rows can then land before the clear or out of sequence. The completion that starts playback may also run before the rows exist.

The fix is to switch these calls to UIThreadInvoke so each one blocks until it has been applied. That keeps the order and ensures the rows are present before completion. I need to check that UIThreadInvoke exists and really waits, probably by wrapping Control.Invoke. I also need to confirm the UI thread never waits on this worker, or the change could deadlock. A test should fill many records and check the row count, the row order and the colouring once completion fires.